The PEM helper that loads an RSA private key uses misleading local names: a generic `r` for the parsed key object, and `end` for a value that is really a substring length. Rename them so the code reads correctly, without changing behaviour.

The helper reads a PEM object through `PemReader.ReadObject()` and stores it in `r`. It then passes `r as RsaPrivateCrtKeyParameters` to `DotNetUtilities.ToRSA`. That name says nothing. The extraction routine is worse. It computes `pemString.IndexOf(footer, start, ...) - start + footer.Length`, checks it against zero, and passes it as the second argument of `Substring(start, ...)`. That value is a count of characters from the header to the end of the footer, not a position, yet it is called `end`. A reader who sees `Substring(start, end)` could easily take it for a start/end pair. I am renaming these locals to `key` and `length`. I am not restructuring the arithmetic, because the existing comment already explains it and the goal is clarity with no change in behaviour.

Nothing else in this file needs to change. The same cleanup is renaming parameters elsewhere, such as `politicsPath` to `policiesPath`, but nothing outside this file refers to these locals. The `< 0` guard, the null return, and the `as` cast, which gives null for a non-CRT key, all stay exactly as they are. A test should confirm that a well-formed PEM string still produces the UTF-8 bytes from the header through the footer. It should also confirm that the key conversion result is identical before and after the rename.